Deleting or resetting a profile does not clear whether the player has already met the fountain. A fresh game on that profile slot then skips the first-time fountain behaviour. Resetting a profile should wipe that flag like the merchant and treasure flags.

The profile cleanup in GameManager deletes a long run of per-profile PlayerPrefs keys, including "Profile" + profile + "PlayerMetFountainOnce". The code that sets and reads the fountain flag probably spells the key "PlayerMetFontainOnce", without the "u", and I still need to confirm that at every site. If so, DeleteKey targets a key that never exists, and the real flag survives the reset. The merchant and treasure keys next to it look consistent, so this seems to be the only mismatch.

I could instead fix the spelling at the write and read sites. But any profile that already holds the flag under the misspelled name would lose it. So I'll make the delete use the spelling that is actually stored, and leave every other key as it is. A test should set "Profile<n>PlayerMetFontainOnce", run the profile reset, and assert that PlayerPrefs.HasKey returns false for it. It should also check that another profile's key is left alone.